The combat test class has a test that checks `CountHit` against exact damage figures: 10, then 1 at high resist, then 30 on a crit. Those figures come from current tuning: the sword's 12, the goblin's armour 2 and a crit bonus of 0.5. Any balance change breaks it even when the damage logic is right. A similar test for profile skill levels is going away too. The suite should stop pinning these tuned numbers, and the other combat tests should stay as they are.

Today `CountHitAddsEachEnabledTypeLessItsResistFlooredAtZeroAndDealsAtLeastOne` enters the spawn trigger with 6 and takes the player's sword and the first goblin. It sets crit chance to 0 and calls `CountHit` with type mask 2, expecting 10. It calls it again with 2 | 4, expecting 10 still, since the player has no fire damage. It sets the goblin's physical resist to 50 and expects the minimum of 1. Last, it sets damage scale to 2 and crit chance to 1 and expects 30. Every expected value except the floor of 1 comes from data-driven tuning rather than from the rule itself, so the test mostly records today's balance sheet. The skill-level test in the other file has the same problem: it hard-codes rage costs, a cooldown and a 27 × 1.1 × 1.2 slash damage.

I could rewrite the expectations to read the numbers from the loaded data. That would just repeat the formula inside the test, so I am deleting the test instead. The next test, `AreaDamageHitsTheTargetsInItsRadiusAndConeOnly`, still calls `EnterSpawnTrigger`, so that helper stays in use. I still need to check whether `EW_HIT_DAMAGE_TYPE`, or any using directive, is now referenced only by the deleted test. I also want to confirm whether some other test still covers the damage floor of 1 and the behaviour where a type with zero damage adds nothing. If nothing does, a later test should assert those properties without using tuned constants.